The achievements tests only cover players who run the game with Steam. Nothing checks what happens when Steam is absent. In that case an unlock, such as killing five Spazzys in one match, should still be recorded on the machine and should not reach Steam. The in-game popup should show the achievement title in the player's chosen language, and the achievements screen should open the detail view with the translated title, the translated description and a full-colour icon. We want coverage for this offline path in a non-English language. Also, a test that changes the language must not leave it changed for later tests.

The test class resets Steam stats and the locally kept achievements in its constructor and sets the saved language to English. Dispose shuts Steam down, deletes the local achievements and calls the base dispose, but it does not restore the language. The shared Scene helper always creates a SteamManager object before it builds the mainGamePlay keeper, its popup and the player. Every scenario the class can build therefore has Steam present, and the offline branch of the unlock flow is never exercised.

First I make Steam optional in Scene. I add a parameter that defaults to true and guards only the creation of SteamManager. Existing callers keep their behaviour with no edits. I prefer this to copying the whole scene setup into a new test, because the copy would drift from the shared helper over time.

The new test sets the language to Portugues. If a test exits partway through, the next test would inherit Portuguese, and any English text assertion there would fail for a reason that has nothing to do with it. So Dispose should also set the language back to English. I put that after base.Dispose so it runs once the engine teardown is finished.

The scenario has three steps. I build the scene without Steam, then run achievments.IncrementCountSpazzy_f(1) five times, each followed by keeper.notificacaoAch_f(15, null). That mirrors how damageValue counts each kill. After five kills, PlayerPrefs should hold 1 under ach_15, and OnSteam(15) should be false. The popup tagged notiAchievment should show "Destruidor de Spazzys" in an/txtTittle. That path is spelled oddly, but it is the name the popup uses, so the assertion has to match it.

Next is the achievements screen. I build it by hand. It is an inactive achievmentsMenu holding an achievmentIdentity and a controleDeMenu whose default selection is ac16. The ac16 item carries a select image, an icon, itemControle, the achievment tag and an achievmentItem with achNum_v of 15. That number has to match the unlocked entry even though the item is named ac16, so the numbering offset is worth being deliberate about. A detail panel is wired through activeOnClick_v and has icon, txt and txtTitle children. I build the texts with J08SaveTest.UIText. I am assuming that helper is reachable from this class, and I will check that it is.

I activate the menu and wait 0.3 seconds, which should be enough for any input delay. Then I tap Select and run one frame. The detail panel should then be active, with the Portuguese title and the description "Elimine 5 Spazzys numa única partida.". The icon color should be white, which I take to mean the unlocked look rather than a greyed-out locked one. The test ends with NoErrors, so any exception in the offline path, for example code that still touches Steam without the manager, shows up as a failure. Nothing outside the tests needs to change. If the locale text or the local save path turns out to be wrong, this test is where that will show.